The flexible mesh topology list control is hard to read and maintain. Its variables have meaningless names like `tag2`, `flag` and `lannolorSeProperty1` to `lannolorSeProperty5`, it is full of needless `(object)` and base-type casts, and it reads the category title with a bare `GetTitle(0)`. The dike and Cartesian grid list controls have the same problems. I want this control cleaned up to match the others: clear names for each row and for the read-only flag, no redundant casts, and a named title index instead of the magic number. Behaviour must stay exactly as it is.

The control builds a property grid in `SetData`. For each `FlexibleMeshPfs` it adds one group row and four child rows: ID, file name, projection and Show. Each row is tagged in `Tag1` with 1 to 5, and each carries the mesh itself in `Tag2`. `GridValueChanged` switches on `Tag1` and only acts on 5. It writes `Show` and raises `FlexibleMeshTopoListPfs.HideAndShow`. `SelectedItemChanged` raises `FlexibleMeshTopoListPfs.General` only when the current object ID actually changes. All of that logic is fine. The trouble is legibility. The row variables are numbered rather than named. The boolean that decides whether the Show row is editable is called `flag`, even though it is passed where the grid expects a read-only argument and is true when `FileName` is empty. The title comes from `GetTitle(0)`, which says nothing about which title it is.

I'll rename the rows after what they hold: `groupProperty`, `idRow`, `fileNameRow`, `projectionRow` and `showRow`. I'll rename `flag` to `readOnly` and both `tag2` locals to `meshPfs`. That lines the control up with the Cartesian grid list, which already uses `readOnly` for the same check. It also lines up with the dike list, whose equivalent variable is currently named `isVisible`. That name is misleading, and it gets the same treatment. I'll keep separate named variables per row rather than reusing one `child` variable as the sibling controls do. The comment already describes each row kind by number, and distinct names make the tag-to-row mapping easier to follow.

For the title I'll use `(int)PfsTitleIndex.WorkspaceTitle` in place of the literal 0, as the sibling controls do. I need to confirm that this member really has the value 0. Otherwise the category heading silently changes.

Dropping the casts is where behaviour could shift, so each one needs a check. The `(object)` on boxed integers, strings and `this` is pure noise, because assignment to an `object` parameter boxes implicitly. `(int)property.Tag1` still unboxes a boxed int. `sender == this` was already a reference comparison, since `sender` is typed `object`. The one I have to check is `(object)param == null`. That cast forces reference equality, so if `FlexibleMeshPfs` or one of its bases overloads `==`, the plain `param == null` would call that operator instead. I need to look at the type hierarchy before removing it. Likewise, removing the `(LannolorSePfsBase)` casts on `this.Pfs[...]` and in the `Pfs` setter relies on the indexer and `value` converting implicitly to what `RunSynced` and `SetPfs` accept. I also need to check that no other `RunSynced` or `SetPfs` overload becomes a better match once the cast is gone. In `InitializeComponent`, `new System.ComponentModel.Container()` already is an `IContainer`.

The comments stay as they are, because the row numbering and the sync behaviour they describe are unchanged. The 1 to 5 numbering must stay in step between `SetData` and `GridValueChanged`, so I'll leave the numbers untouched and only rename around them.

A test should pin down the unchanged behaviour. It should check that the grid has one group per mesh with children tagged 2 to 5, each carrying its mesh in `Tag2`. It should check that the Show row is read-only exactly when `FileName` is null or empty, and that toggling Show updates the mesh and raises `HideAndShow` with the control as sender. It should check that reselecting the current mesh raises no `General` sync. Finally, the group category should be the same title string that `GetTitle(0)` returned before.